The code-generation layer in the caching and export areas is hard to read and maintain because the members it depends on on the write options, the language writer and the node collections have names that say nothing about what they do. One name covers three unrelated jobs: setting the global, setting the namespace, and creating a namespace from a key. Call sites can't be understood or reviewed without tracing each member. I want meaningful names throughout these callers so the code explains itself, with the generated output staying exactly the same.

Right now the generation routine walks two collections called aghk and aghi. The loop variables tell me what they hold: aghk yields RelationConfig items and aghi yields FieldConfig items. Relations are visited twice, once to record table aliases for owners not yet known and once, after the field joins, to append their join clauses. Fields are checked for IsRequired. On WriteOptions, agse and agsc turn a resource key into a namespace that gets registered on the writer. agsi supplies a suffix that is appended to variable names. agrz is a dictionary that receives three extra values: state, database and mark. On the writer, agrm loads the hash entity list returned by SelectHashEntityList. None of these names tells a reader any of this.

The worst one is agsc. In this file it is called with a resource key and the result goes into RegisterNameSpace. In the resolver setup it is called first with the global object and then with the namespace object. These are three different operations that share one overloaded name, so a reader has to resolve the argument types to know which one runs. I will split it by intent. The key-taking form becomes CreatePrimaryNameSpace, alongside CreateSecondaryNameSpace and CreateTertiaryNameSpace for the sibling creators. The setters become SetSysGlobal and SetNameSpace. agsi becomes NextCounterText, which says that each call hands out the next suffix. agrz becomes Extra, agrm becomes LoadFromHashList, and the two collections become Relations and Rules. I considered keeping a single overloaded name and only adding comments, but comments would not help at the call sites, and the overload is exactly what makes those sites ambiguous.

This is a rename only. Argument order, the order of calls and the ResourceKeys lookups all stay the same. The unclear ResourceKeys accessor names are outside the scope of this task and I leave them untouched. Ordering matters in two places. First, NextCounterText probably advances a counter, so every call site has to keep the same number and order of calls, or the generated variable names would shift. Second, relations must still append their joins after the fields, as the existing comment requires. I also need to be careful that every agsc call is mapped to the correct new name according to its argument type, and never swapped.

The declarations on WriteOptions, the writer and the owning node type have to be renamed too, along with every other caller. The export module builds WriteOptions the same way, and SelectNode uses the namespace creators and the counter, so both need updating. I should search the whole project for the old member names so nothing is left behind. In the Android writing code I am also renaming the save and load overrides. Those have to match the names on their base class, or the overrides will break.

For tests, the key property is unchanged output. Generating code for a fixed catalog should produce the same text before and after the rename, including the counter-suffixed variable names and the list of registered namespaces. A test should also confirm that the three Extra entries are still present under their keys, and that join text still puts relation joins after field joins.